This element data code, and the code around it, is full of `.ToString()` calls on values that are already strings: query text passed to `GetDataDictionaryByQuery`, token and result-type pieces split out of the parameter string, and the position value written into the approval filter. The calls add nothing, make the SQL-building code harder to read, and trip the analyzer warnings for redundant calls. I want them cleaned up across these data classes so the code reads plainly. The SQL that reaches the database and the parsed Token and ResultType values must not change at all.

Every query in this class is put together as a string, probably with `string.Format` given the `EscapeSqlValue(_params), Datenow` arguments at the end, or with plain string concatenation involving `Datenow`. It is then handed to `DB.GetDataDictionaryByQuery` as `_query.ToString()`, sometimes with `_filtertyp` appended. Calling `ToString()` on a `string` just returns the same instance, so these calls are noise. The parameter parsing does the same thing: `param[i]` is copied into a string `a` or `b`, and then `a.ToString()` is passed to `QueryToken.Replace`. Later `a1[1].ToString()` and `b2[1].ToString()` are assigned to `Token` and `ResultType`, even though `Split` already returns a `string[]`.

The fix is simply to drop the call wherever the receiver is statically a string. I am not changing how the queries are built. Moving to parameters or a StringBuilder would be a separate piece of work with real behavioural risk, and this change should stay a pure tidy-up. Before I touch each `_query`, I need to confirm its declared type is `string` and not a StringBuilder. If it were a StringBuilder, passing it bare would either fail to compile or pick a different overload. `_query + _filtertyp` is still ordinary string concatenation, so the text that reaches the database stays exactly the same.

Null handling is the one place where behaviour can differ. When a receiver is null, `x.ToString()` throws, while passing `x` straight through does not. For the parsing code this cannot happen. `a` and `b` already had `Contains` called on them before the copy, and `Split` never yields null elements. The `Position` value inside `_querywhr.AppendFormat` is different. AppendFormat takes object arguments and writes a null as an empty string, so a null `Position` that used to throw would now produce `runapv.Position = ''`. I need to check where `Position` is assigned, probably from the user lookup by token, and whether it can ever be null. The surrounding `'{0}' != ''` guard suggests an empty value is already expected.

The same pattern appears in sibling classes, and I am handling them together so the codebase stays consistent. That covers `Tokens.ToString()` and `arrToken[1].ToString()` in another parser, `_QryPages.ToString() + paramType`, `strSQL.ToString()`, `sqlbantu.ToString()`, `query.ToString()`, `splitParam[n].ToString().Replace(...)`, `configSection.DatabaseType.ToString()`, and `FieldName.ToString()` used as dictionary keys. For `DatabaseType` and `FieldName` I need to confirm they really are string properties. If `DatabaseType` were an enum, assigning it to `string dbtype` would not compile.

I am deliberately leaving alone the calls that actually convert something: `realtable.FirstOrDefault()["TableName"].ToString()`, `list[fieldName.FieldName].ToString()`, and `x["ItemType"].ToString()`. These read `object` values out of dictionaries and still need the conversion. Other files that follow the same pattern may need the same sweep, and I should look through them.

Since nothing functional should change, the check is a compile plus regression comparison. For a fixed `_params`, `Datenow` and `_filtertyp`, the SQL strings passed to `GetDataDictionaryByQuery` should be byte-for-byte identical before and after. Parsing a parameter string that contains `Token[...]` and `ResultType[...]` segments should give the same `Token`, `ResultType` and leftover `QueryToken` as it does today. The approval filter built into `_querywhr` should be unchanged for a non-empty `Position`.